The friend screen's dialog texts are hard-coded in the code, behind a comment saying the scene has no setting values for them. Now that the scenes carry their own configured values, the code should stop overriding or duplicating them. The inspector-set text should be the single source of truth, so that editing the scene changes what players see.

Today `CFriend` fills `m_DialogText` with a field initializer of four Japanese strings, each using `{0}` for the friend's name. The comment explains this was a stopgap because the scene had no values. Unity lets serialized scene data override a field initializer, but the initializer still hides a missing scene value and leaves two copies of the text to keep in sync. I will keep the array sized to `eDIALOG.eMAX` so existing index lookups keep their bounds. I will drop the literal contents so the scene supplies them.

The risk is that if the scene value is missing, an entry is probably null, and formatting it with the friend name would likely throw. So I still need to confirm that the friend scene holds all four entries with the `{0}` placeholder. The same stopgap appears elsewhere and goes at the same time: `CPresent`'s present-received texts, and the agreement and privacy webview URLs set in `CMenu.Start` and `CSupportMain.Awake`. Tests should assert the exact popup message texts and webview URLs, so a missing scene value fails loudly.